Reopening the manual menu after it has been closed leaves categories and manual entries misbehaving. They keep references to buttons from the previous session that no longer exist on screen. Each visit should start clean, so categories and entries behave the same on every open.

On entering the menu, OnEnter calls PLUIDynamicBasicMenu.Instance.Enter() and ClearCommands(), then adds only the Back button. ClearCommands wipes the dynamic menu's button list, but each PLManualCategory in ManualCategorys and each PLManualObject in ManualObjs still holds its Command field from the last time the menu was open. Other code probably checks whether Command is set before creating a button, so stale non-null references would stop buttons from being rebuilt, or would point at destroyed ones. I still need to confirm how Command is read elsewhere.

The simplest fix is to null Command on every category and object right after ClearCommands, in OnEnter, so the per-item state matches the freshly cleared menu. Doing it on exit instead would miss any path that leaves the menu without going through CloseMenu. A test should open the menu, expand a category, close it, reopen it, and check that categories and entries show and respond as they did the first time.